The menu test's check that the sky clouds start drifting runs only after several clicks. Once a click also advances the game, that check depends on how much time those clicks used. The test should confirm the drift right after the menu opens, whatever the clicks do.

The test records the x position of Cielo_Mov_3 at the start. It then clicks START, other buttons and BACK, checks the panel positions, and only then runs "wait 0.02" and asserts the cloud's x is below the recorded value. The later "wait 2" check expects x between cloud + 2.5 and cloud + 3.2. The click helper now calls Engine.Frame() after sending OnClick, so each click moves the scene forward a frame. By the time of the old "wait 0.02" check, the cloud has probably moved an amount that depends on how many clicks came before, and the small-step assertion no longer tests the first movement cleanly.

I'll move the "wait 0.02" and its assertion to just after the starting position is read, before PlayerPrefs is touched or anything is clicked. Then it pins down only that the cloud moves below its start within the first short step. The "wait 2" range check and the Cielo_Mov_1 check stay where they are. I still need to look at whether that range still holds now that clicks use frames.